The macrofilter preview export no longer builds against the updated shared API. The quick-command enum member it uses has been renamed, and the preview generator now takes its error message by reference. Exporting previews must still hide quick-command buttons while rendering and still show the generator's error text when rendering fails.

Before rendering, the export saves `ProgramEditorSettings.QuickCommandAccess` and sets it to `QuickCommandAccess.None` so that quick-command controls stay out of the bitmap. It then calls `generator.GeneratePreviewsBitmap(..., out errorMessage)`. The shared types have shifted across the project: `PortSupportType.Unsupported` is now `None`, `LogLevel` members are renamed, and `TypeKind.Enum` is now `ENUM`. Here the member that suppresses quick commands is now `Hide`, and the generator's last parameter is `ref`, not `out`. This is a rename, not a change in behaviour, so I map the old member to `Hide` and switch the call to `ref`. I keep the existing save, try and restore around the call.

Using `ref` means `errorMessage` must be definitely assigned before the call. The failure branch already treats it as possibly null when the generator threw, so it is probably initialized to null before the try. I still need to check that. The comment that says the message comes from an out parameter should now say ref. A test should confirm that a failing generator's message appears after the generic text. It should also confirm that the quick-command setting is restored afterwards.